The single-instance check is unreliable. The first copy takes the named mutex at startup, but after it has run for a while a second copy can sometimes start normally. The lock should hold for as long as the first instance is open.

At startup the code builds a named System.Threading.Mutex from mutex_Name and tries to take it with a zero wait. It keeps the object only in the local variable mutex. Once that method returns, nothing references the mutex anymore. The garbage collector can collect and finalize it, which closes the handle and frees the name. A later launch then takes the mutex and never sees a duplicate. This is probably why the failure is intermittent and depends on timing.

I'll give the form a private field, single_Instance_Mutex, and assign the new mutex to it in the same statement as the local. The rest of the method can keep using mutex unchanged. A GC.KeepAlive call would only help inside the method that has to outlive the check, and that method isn't this one. A field ties the mutex to the form's lifetime, which is what I want.

When this copy is the duplicate, the field holds a mutex it does not own, and that is harmless. Whether anything releases or disposes the mutex on close still needs a look. To test this, start one instance, force a full GC, launch a second, and expect the multi-start path to trigger.